The page-rendering converter exposes methods whose names say nothing about what they do. The call that renders a page is named ConnectDatabase, and the call that cancels an in-progress render is named NavigateWindow. Its fields and the comments that describe them carry names just as misleading. Anyone reading the rendering pipeline is pointed the wrong way. The names should describe rendering a page and stopping a render, with no change in behaviour.

In this file the converter is a NetworkLayout built in the page's constructor path. It is used in three places. The tile path calls ConnectDatabase with a PdfTileRenderer and scales computed from userUnit and the settings' DpiX/DpiY over 72. The render-list path calls ConnectDatabase with a null renderer and zero scales. The cancel method sets m_isRenderingJobCancelled and, if the converter exists, calls NavigateWindow. A nearby comment also names NavigateWindow as the path for a late stop. None of those names say anything about rendering, which makes the cancellation logic and the two render paths hard to follow.

I'm renaming the class's members to match what they do. The entry point becomes RenderPage and the stop method becomes StopRendering. Inside the class, the fields and the summary comment get descriptive names: page, parsingContainers, renderingMatrix, renderer, wasStopCalled, pageNumber, renderingErrors. It's a pure rename: the arguments, the order of calls and the cancellation check all stay the same. I'm not adding wrappers or aliases for the old names, because the class is internal and the callers can be updated directly. I'm leaving the class name NetworkLayout alone for now. Renaming the class itself would reach further than this change needs.

In this file, I have to update both RenderPage call sites, the StopRendering call and the comment that mentions the stop path. Any other callers of ConnectDatabase or NavigateWindow elsewhere in the project still need a search. The existing rendering and cancellation tests should pass unchanged. It's worth one test that cancels during a render and checks that the stop still reaches the converter.